Adding an assembly item to a processed order is gated by the CRM module's general "alter processed order" permission. It should instead be governed by the contract module's dedicated add-assembly-item permission, so that profiles configured for assembly items behave consistently everywhere.

Right now, when the order is processed, the add-assembly-item path loads permissions for ModuloAcessoPerfilUsuario.Crm and checks OperacaoAcessoPerfilUsuario.AlterarPedidoProcessado, with the alert flag set to true. Unprocessed orders skip the check entirely and call ExecuteAPI straight away. The permissions are still loaded first, as the existing comment says. The cause of the mismatch is that this check uses a generic CRM operation, while the assembly-item grid is moving to Contrato with AdicionarItemMontagem and ExcluirItemMontagem. So a profile could be able to add items in the grid but be blocked here, or the other way round.

I keep the structure as it is, including the early permission load and the unprocessed shortcut. I only switch the module to Contrato and the operation to AdicionarItemMontagem. The alert stays on, so a denied user still gets a message. A test should cover three cases. A processed order with the Contrato/AdicionarItemMontagem grant goes through. A processed order without it is refused, even for a user who holds the old CRM grant. An unprocessed order goes through no matter which permissions the user has.